The EvidenceNeeded automation test has fallen out of step with the current automation framework and the rest of the activity tests. It still names its states through enum casts from namespaces it should no longer depend on, and it builds its expected flow with a one-argument add, which no longer fits the way flow entries are now recorded with an initial unreached value. The test should build again and behave as before: same state numbering, the reward screen still at -9999, and the same expected flow per mode and data set. It should also match the other activity tests.

Right now each state method in this test is tagged with StateAttribute((int)StatesMain.SomeState), and the reward screen uses (int)StatesEnd.RewardScreenState. SetFlow registers the expected path by calling _automation.Flow.Add with only a key such as "N.0", built from the same enum casts. The usings pull in SelvoVel.Core.Model and ValneRex.Config, probably for those enums. Meanwhile the sibling tests (ContractionAction, ContextClues, CompoundWorld, EverydayWordsInScenes) call Flow.Add(key, false), and ContextClues and CompoundWorld use ContainsKey. So Flow now behaves as a keyed collection: each state starts false and is marked as it is reached, and VerifyFlowAtEnd checks the result. The one-argument call here no longer fits that shape.

The fix I want follows what the other tests already do. I will tag each state with a named state constant instead of an enum cast: STATE_INTRO, STATE_READARTICLE, STATE_MAINPOINT and so on through STATE_LETSGO. I will give every Flow.Add an explicit false. The reward screen gets the literal -9999, as in ContextClues; the region heading already documents that number. I will drop the SelvoVel.Core.Model and ValneRex.Config usings and add ValneRex.Automation in their place. I still need to check where the STATE_ constants live, likely the activity's SelvoVel.EvidenceNeeded namespace or a base class. I also need to check that the automation types SetFlow uses resolve from the new using.

Another option is to keep the enums and only add the false argument. But the tests around this one are moving off enum casts, and keeping the cast would keep this file tied to namespaces it otherwise has no use for. Named constants also make the attribute arguments read the same as the flow keys.

The numbering is the main risk. VerifyFlow records "state.interaction" keys, so each constant has to carry exactly the number the enum member had. Otherwise the keys in SetFlow will not match what the state methods record, and VerifyFlowAtEnd will fail for reasons that have nothing to do with the activity. The region headings give the intended numbers, with Stamp at 23 placed before Outro at 22. I will check each constant against those headings rather than trust the order in the file.

Uniqueness also matters, since adding an existing key throws. Within Controller mode, the data sets other than 3, 8 and 10 add CorrectHasEvidence through Outro, and data sets 3, 8 and 10 add only CorrectNoEvidence. Neither branch overlaps the seven shared states. Within Sequence mode, TypeOfEvidenceState and OutroState are added once under the same data-set condition. CorrectApprovalState is added once in the unconditional tail. IncorrectApprovalState is skipped for data sets 11 and 5. The two modes are separate if blocks, so nothing is added twice, provided the constants are distinct. I am not changing any of these conditions.

A test should run Controller mode on one evidence data set and on data set 3, and Sequence mode on data set 5 or 11 and on one other. Each run should complete SetFlow without a duplicate-key exception, and VerifyFlowAtEnd should pass with the same set of keys as before. The run should also show that the state dispatcher still reaches RewardScreenState at -9999.